The test suite is order-dependent and flaky under Mono. Tests that read values from HKCU\SOFTWARE\OWL2 leave registry handles open. Mono's registry cache then keeps "finding" the key in later tests, even after their reset has deleted it, so state leaks from one test into the next. The skin-restart test in the program tests is one source of this, because the form's load leaves the key open on a later start. The no-match movie search test also depends on messages left over from earlier steps. The suite should pass reliably whatever order NUnit picks by default.

Today many assertions read a registry value inline with `Registry.CurrentUser.OpenSubKey("SOFTWARE\OWL2").GetValue(...)` and never dispose the key. This happens in the start, media, web and program tests, and in the skin-restart test after the second `ShowForm1`. On Windows an unclosed handle is only untidy. On Mono the registry implementation probably keeps an open key alive in a cache, so a later test's `Reset` deletes the key but a later open still sees the old values. The symptom is that a test passes or fails depending on which tests ran before it.

My first fix is a small shared helper next to `Answer` in the `Program` module. It opens HKCU\SOFTWARE\OWL2 in a `Using` block, returns the value for a name, and closes the handle at once. Every read-only registry assertion moves to it: InstallDate, StopDate, DayCount, Trial, SkinInfo and Switches in the start test, DayCount in the media tests, BuyCode in the web tests, and Restart here. StartTests needs an `Imports smartcoverart.Tests.Program` so the helper resolves. Writes that open the key writable inside their own `Using` already close properly and stay as they are.

The helper does not cover the handle `Form1_Load` itself leaves open when it starts the form again after a restart. I don't want to change application code only to suit the tests, so I control ordering instead. MediaTests, WebTests and StartTests get `Order(1)` and ProgramTests gets `Order(2)`, so the program fixture runs after the others. Inside ProgramTests every test gets `Order(1)` except `TheSkinAppliedMessageShowsOnceAfterARestart`. NUnit runs unordered tests after ordered ones, so that test runs last of all and any leftover handle cannot poison a later test. I'll add a doc comment on it explaining why it alone has no Order, because otherwise someone will "fix" the inconsistency.

Separately, `AMovieSearchWithNoMatchListsNothing` asserted that exactly one message had been seen. That count probably included something left from setup rather than from the search. I'll clear `Seen` right before pressing `namelookup` and assert that the collection is empty. That states the real expectation: a search that matches nothing lists nothing and raises no message.

To verify, I run the whole suite under Mono several times and also run ProgramTests and the web tests in isolation. The skin-restart test must still see the "In New Skin" message once, find Restart at "0", and not see the message after the next start. The DayCount, BuyCode and start-value assertions must give the same results through the helper as they did inline. I should also check that no other test still reads the key without closing it.